The bitmap routines number colour channels differently from the editor. The editor's ChannelMask uses 0 for all three colour channels, 1 for blue, 2 for green and 3 for red. The routines take 0 as blue, 1 as green, 2 as red and -1 as all. A channel value passed straight from the editor therefore lands one channel off: "all" acts on blue only, and "red" reaches past the colour bytes. The routines should accept the editor's numbering, default to all three channels, and document it, so that channel-limited negative, cut-down, blur, edge and auto-threshold operations hit the channel the user picked.

Today every routine that takes a channel turns it into a byte range inline with the same expression: c0 is 0 when the channel is below zero and the channel itself otherwise, and c1 is 2 when it is below zero and the channel itself otherwise. This is in MapChannels, Combine, FastRegularBlurImage and Edges. ApplayMaskChannelAutoTH uses its own version that picks byte 0 for a negative channel. The public defaults are -1 to mean "all three", and the class summary documents 0, 1 and 2 as blue, green and red. The editor's ChannelMask counts from 1 for blue and uses 0 for all. A value handed over unchanged ends up one byte too high. A 3 for red becomes byte 3, which is alpha in 32 bpp and the next pixel's blue in 24 bpp.

I want to change the convention inside the routines, not at each call site. The editor's numbering is what users see and select, so the routines should speak it. Because the same two-line expression is repeated in several places, I'll replace it with one small private helper, Channels, that returns the first and last byte for a channel number. When the channel is 1 to 3, both ends are channel minus one. Anything else gives the full 0 to 2 range. MapChannels, Combine, FastRegularBlurImage and Edges all call it, so the mapping lives in one spot. The class summary is rewritten to describe the new numbering.

Edge cases are easy to get wrong here. Zero now means all channels, so every default of -1 becomes 0. That covers NegativeBitmap, ApplayChannelCutDownTH, FastRegularBlurImage and FastEdgeDetectImage. FastEdgeDetectImage_Horizontal's hard-coded -1 also becomes 0. Out-of-range values such as -1 or 4 fall back to all three channels instead of indexing alpha or a neighbouring pixel. That keeps any leftover -1 callers doing what they did before. ApplayMaskChannelAutoTH reads a single byte to find its low and high values. I'll take the helper's first byte, so for "all" it measures blue, the same as the old negative case. I'll say so in its summary.

ApplayMaskChannelAutoTH passes its channel on to ApplayMaskChannelCustomTH unchanged. I still need to look at how that method interprets the number so both agree on the new convention. I also need to find every caller, in the editor and elsewhere, that passed 0, 1 or 2 explicitly, or -1. An explicit 0 used to mean blue and now means all. Callers that already pass ChannelMask directly probably become correct without edits. Any call site that subtracted one, or mapped the mask to the old numbering, has to stop doing that.

Combine is private, so its public wrappers take the same numbering. I should check that none of them carries a -1 default I haven't spotted. Their behaviour for -1 stays the same either way, because the helper treats it as all channels.

The existing test inverts a pixel of red 10, green 100, blue 200, expects 245, 155, 55, and then inverts one channel. It has to pass 1 for blue now, and expect blue back at 200 with red and green unchanged. That pins down both the default-as-all behaviour and the one-based single channel. It is worth adding cases for channel 3 touching red only, and for an out-of-range value acting on all three. A blur or edge call restricted to one channel should leave the other two bytes untouched.